The ParkEditor class has a few small pieces of dead or confusing code. deployPark builds a JibListForJson object and then immediately overwrites it with the parsed JSON. The ground-texture and tiling helpers assign to local variables that are never read. The texture helper also uses a vague name for the zero-padded floor number. These produce compiler warnings and slow down readers. Clean them up without changing behaviour.

In deployPark the code creates a new JibListForJson and then reassigns list to the result of JsonUtility.FromJson on the next line. The first allocation is pure waste, and it can mislead a reader into thinking the list gets a default value. Declaring list straight from FromJson keeps the same type and gives the same result. In the ground texture routine, tex is assigned from a chained assignment to matBack.mainTexture and mat.mainTexture and never used. The same holds for til in changeGroundTilling with mat.mainTextureScale. Dropping those locals but keeping the chained assignments leaves the materials changed exactly as before.

I rename num to floorNo because the string is the zero-padded floor index used to build the "Texture/jib/floor_" resource path. The padding rule is unchanged: a "0" prefix when id < 10. So a value like 5 still maps to floor_05, and ids of 10 and up are untouched. There is no functional change, so the test is simply that parks still deploy from JSON and that ground texture and tiling still apply. The compiler warnings about the unused variables should also be gone.